The add-in's text log stays empty. Calls to WriteMessage are accepted but nothing is ever written, so handler start lines and caught exceptions never reach the daily EZVOTE log. Messages should be written there, marked as errors or information, so failures can be diagnosed from the log.

Today WriteMessage has an empty Try body, so every call is silently dropped. The text-log routine near the top of Logging is no better. On first use it points "EZVoteAppender" at CommonVariableDeclaration.GF_LOGFILE and sets IsConfigLoaded, but it never passes the message to loger. I'll have that routine call loger.Info(message) after the configuration check. WriteMessage will then forward to WriteTextLog. Callers pass LogType names via ToString(), such as "Information", and Target.Text, so I can ignore logTarget. I'll treat "Errors", or probably its numeric form "0", as EventLogEntryType.Error and everything else as Information. The existing Catch blocks still swallow failures. If GF_LOGFILE was never set, for example because ThisAddIn's path handling threw, nothing gets logged. That makes ThisAddIn's move to Uri.LocalPath matter here too.

Tests should read today's log file and check a few things. Saving, closing and reopening a presentation should log "Connect.PowerPointApplication_<handler> - Start" for each handler. Opening every form should leave no "System.Resources." text in the log after the starting offset. The log file name uses unpadded month and day, so the test has to build it the same way.